The method in FruitEffect that positions the effect circles for each fruit is hard to read. For every fruit name, the switch assigns to locals called y1, y2 and y3. A reader has to scan down to the bottom to learn which one goes to the ice circle, which to the poison circle and which to the time circle. A single temp1 vector is then reused for all four transforms. Please make the names say what they hold, so that tuning a fruit's circle offsets is straightforward. The circles should land in exactly the same positions as they do today.

Right now, after storing mName and mType, the method declares three floats: y1, y2 and y3. It then switches on mName to give each of them a per-fruit value. Only at the end do their roles become clear. y1 goes into iceCirclePosition's local y, y2 into poisionClirclePosition's, and y3 into timeClirclePosition's. Each of these uses the same read-modify-write pattern through one Vector3 named temp1. When type equals 10, temp1 is reused once more to set electCirclePosition's local y to 1.5f. The behaviour is fine. The trouble is that anyone adjusting, say, the Kiwi's time circle has to map y3 to the time circle in their head, and a slip there quietly moves the wrong circle.

I'll rename the three floats to iceCircleY, poisonCircleY and timeCircleY. That way every case in the switch reads as a statement about a specific circle. The scratch vector becomes position, since that is all it is: a copy of a transform's localPosition that gets its y replaced and is written back. The same kind of pass is happening around FruitScript, FruitEntercontroller and FruitController, where opaque locals like t1 and t2, xSpeed1 and value2 are getting descriptive names. This method fits that effort.

I considered larger restructurings that the code seems to invite. One is a lookup table keyed by fruit name, because several cases are identical: Apple_01 and Apple_02, Lemon_01 and Lemon_02. Another is a small helper that sets a transform's local y, which would remove the four repeated three-line blocks. Both would change the shape of the method rather than just its readability. They would also make a reviewer re-verify every number against a new structure. Keeping the switch and the explicit blocks means each literal stays on the same case and is just assigned to a better-named variable, so equivalence is easy to check line by line. I'm also leaving the field names poisionClirclePosition and timeClirclePosition spelled as they are. They are probably wired to serialized references in scenes or prefabs, and renaming a serialized field could drop those references. Only the local is spelled poisonCircleY.

On edge cases: when mName matches none of the cases, all three floats stay at 0.0f and the circles get y = 0. That default must carry over unchanged, so the initializers stay at 0.0f. Reusing one vector across transforms is fine because each block reassigns it from the target's own localPosition before modifying y, so x and z come from the correct transform every time. The type == 10 branch and its 1.5f value stay as they are, along with the 电瓶粒子特效 comment above it.

Nothing outside this method should need to change. The parameters name and type keep their names, and the mName and mType assignments are untouched, so callers such as the path through SetFruitDataNameNew see the same signature. Still, it's worth a look to confirm nothing else reads these locals. Being locals, they can't be read elsewhere.

A test should pin down that, for each FruitName in the switch, the ice, poison and time circle transforms end up with exactly the local y values they had before, with x and z untouched. It should check that an unlisted name yields y = 0 for all three. It should also check that the electric circle's y becomes 1.5f only when type is 10. Comparing positions captured before and after the rename, fruit by fruit, would be enough to show no literal drifted into the wrong variable.